Fetching a large game archive from an archive.org mirror can stall when the mirror's metadata request never gets an answer. That request hits its own deadline even though the caller cancelled nothing. In that case the segmented download should simply give up on the mirrors and report that it did not download, so the normal download path can take over. Today a stalled metadata request should not hang setup, and it should not abort setup as though the user had cancelled.

I think the problem is how the timeout surfaces. When HttpClient runs out of time it throws a TaskCanceledException, which is an OperationCanceledException. Code that treats any such exception as the caller's cancellation will likely pass it up instead of returning false. The archive.org path makes this worse because it does more than one request: the range probes and then the metadata lookup. Each has its own deadline, and any of them can be the one that stalls. I still need to check exactly where in SegmentedDownload the metadata call sits. The rule I want is that a cancellation only ends the whole operation when the caller's token is actually cancelled. Any other cancellation is a deadline, and it should end with TryDownloadAsync returning false rather than throwing. That is narrower than catching every exception, so real user cancellation still stops everything.

For the test, I plan to set HttpClient.DefaultProxy to a local TcpListener. It accepts every connection and never writes anything back, so each request runs into its deadline without needing the network. The call passes a default token and a one-second deadline, and it asserts false for a .7z item on archive.org. The finally block has to put back the previous DefaultProxy, stop the listener, and dispose the clients it held. DefaultProxy is process-wide, so this test could affect other HTTP tests running in parallel. That is probably worth looking at.